The two abstract hooks in the profile base class that link a profile to LandCAD and unlink it are named SetBindingWithLC_1 and DestroyBindingWithLC_1. The "_1" suffix says nothing about what they do. They should be renamed so the name states their job, which is updating the profile's registry key. This applies to the base class and to both the AutoCAD and Bricscad implementations.

In the base class, the binding routine calls SetBindingWithLC_1 first, and a comment there says the subclass updates the registry first, so that CuiLocationFromRk and FillWorkspaces read the linked setup afterwards. The unbinding path and PerformForLandcadClone call DestroyBindingWithLC_1 and then re-read from the registry the same way. In the Bricscad and AutoCAD overrides, these methods work on rk, opening subkeys such as keys.GenCfgKey or General and setting values. Naming them for what they do, something like SetBindingWithLCInRk and DestroyBindingWithLCInRk, fits the existing CuiLocationFromRk convention and makes clear why the Rk reads come after them.

This is a pure rename with no change in behaviour. The abstract declarations, both override sets and all three call sites in the base class have to change together, or the build fails. I still need to search for any other callers or subclasses. No new test is needed. The existing link, unlink and clone flows should keep passing once everything compiles.